The interop wrappers in VertexPositioning are hard to read. The VerticesInWorldSpace call path and the s_CoincidentVertices getter use placeholder local names like ptr, intPtr, intPtr2 and value. They also copy the same pointer into a second local for no reason and spell out a redundant void* cast. Anyone maintaining this binding has to trace which pointer is the argument slot and which is the result. I want these two members cleaned up so the intent is obvious at a glance. Their behaviour must stay the same: same null handling, same exception propagation, same pooled wrappers returned.

Right now VerticesInWorldSpace stackallocs one IntPtr slot called ptr and stores the mesh's object pointer in it. It invokes the native method through il2cpp_runtime_invoke into intPtr and calls RaiseExceptionIfNecessary. Then it copies intPtr into intPtr2 only to compare one and pass the other to Il2CppObjectPool.Get. The s_CoincidentVertices getter does the same thing. It reads the static field into value through a (void*) cast, copies it to intPtr, tests value, and hands intPtr to the pool. The duplicate locals add nothing and make a reader wonder whether the two names could ever differ.

I'll rename the locals by role: arguments for the argument-pointer slot, resultPointer for the invoke return, and objectPointer for the static field read. I'll also drop the copy locals so the same variable is both null-checked and passed to Get. I considered keeping the extra local in case something mutates the pointer in between, but nothing touches it between the check and the Get, so it's pure noise. In the getter, the explicit (void*) cast on &objectPointer can go, because an IntPtr* converts implicitly to void* in an unsafe context. I keep the (void**)arguments cast, since IntPtr* to void** does need it. The existing comments still describe the code accurately, so they stay.

The null check, exception ordering and return types don't change, and the setter and the rest of the file are untouched. A test only needs to confirm the same behaviour: a zero result still yields null, a non-zero pointer still returns a pooled wrapper, and a native exception still surfaces before the result pointer is used.